The WMI call helper in Infrastructure.Models is harder to read than it needs to be. WMICall builds a one-element object array just to carry a single command value. Its management class variable has an awkward name, klassInstance. SetIndicatorOptionParameters casts literal zero bytes to byte for no reason. I want this tidied so the helper reads plainly and the next person can follow what gets sent to CISD_WMI. Nothing observable should change: the same command value, method invocation and disposal behaviour as today.

Today WMICall allocates an object array, InArgs, with room for one element. It stores the result of BitConverter.ToUInt32 on the first four bytes of Parameters in that slot and later copies it into inParams["Cmd"]. The array is never used for anything else, so it is only an indirection. The ManagementClass is held in klassInstance, but it is the class, not an instance. GetInstances is called on it, which makes the name actively confusing next to the foreach over instances. SetIndicatorOptionParameters writes (byte)0x00 twice, where the literal already fits a byte in an array initializer.

I'll hold the converted value in a plain uint local named Cmd, matching the WMI parameter name, and assign it directly to inParams["Cmd"]. The indexer takes an object, so the uint is boxed exactly as before and WMI receives the same value. I'll rename klassInstance to wmiClass everywhere it appears, including the null check and Dispose in the finally block, so the cleanup still covers it. I considered keeping the array in case more parameters were planned. But the method only ever sets Cmd, and a local is clearer. The existing comments about byte order, the four-byte minimum and first-instance invocation stay accurate and can remain as they are.

Edge cases are unchanged. A Parameters array shorter than four bytes still throws inside the try, and only the first instance is invoked. A test should pin down that SetIndicatorOptionParameters still returns the LED byte, the indicator byte, then two zeros. It should also confirm that a known four-byte input yields the same uint Cmd value on little-endian hardware as before.